Tidy up the hex-loading code in the bootloader form. The part that reads the embedded GenStart_E.hex resource, the parsing routine that splits `result` into records, and the file-open handler that reads a user-selected hex file all declare locals, assign them placeholder values, and then immediately overwrite them. This makes the code noisier than it needs to be. Make these spots read plainly without changing behaviour.

The constructor declares an `Assembly _assembly` and a `resourceName`. It fills them on separate lines, then uses `_assembly` only once, to call `GetManifestResourceStream`. The parser sets `line` to `string.Empty`, reassigns it to `result`, and splits it on ':'. The open-file handler does the same with `serialdata`, first setting it to `string.Empty` and then to `File.ReadAllText`. None of these intermediates is read again in the lines I have. My plan is to initialise `resourceName` where it is declared and call `Assembly.GetExecutingAssembly()` inline. I will split `result` directly and drop `line`. I will initialise `serialdata` straight from `File.ReadAllText`. I'm keeping `serialdata` as a named local because it is split right after, and naming it keeps that handler readable. Inlining the call there would gain little.

Behaviour should be identical. The same manifest name is requested and the same stream flows into the `StreamReader`. A missing resource still yields a null stream, and the reader still throws, as the comment warns. The split still works on the same text and starts from index 1. The 65535-byte buffer and its 0xFFFF limit stay unchanged. I still need to check that neither `line` nor `_assembly` is referenced later in those methods. Tests should confirm that the embedded image and a chosen file produce the same `binarydata` as before.